When the serialization and routing code catches an exception and throws it again, the stack trace is reset to the rethrow point. The trace that shows where the failure really happened is lost, which makes failures hard to diagnose. The original trace should be kept wherever the runtime allows it.

Today, code that catches an exception and rethrows the same object loses the original trace. That happens when the exception is unwrapped from a reflection invocation, for example. The trace then only shows the rethrow site. The project is moving off the Lannera.Serialization helpers onto System.Web.Mvc.Sencha.Serialization, so the shared extension class in that namespace is a natural home for a small helper. JsError's new Exception constructor builds its Description from the stack trace through CollectTrace, so a lost trace shows up directly in what the client receives.

I'll look up Exception's non-public instance method InternalPreserveStackTrace by reflection and invoke it when it exists. If it is missing the helper does nothing, so it degrades quietly and does not throw. Callers that rethrow still need a look to see whether they call it before throwing. A test should rethrow an inner exception and assert that the original frame still appears in StackTrace. A second test should check that the call never throws.